The price promotion page gives no visible feedback about what the view model is doing. The view model keeps a status message, but nothing on the page shows it. Now that prices and discounts can be typed straight into the table and sent to the marketplace, a user who enters a value has no way to tell whether it went through or failed. The page needs a text line that shows the view model's status. It should appear when the page loads and change whenever the status changes, the same way the refresh button text and the last-updated text already do.

The bindings class for PricePromotionPage wires elements numbered 1 through 81. Each bound element has a field, such as obj81, and a case in the connect switch that casts the target to its control type. Each bound value has an Update_ViewModel_* method that writes the value only when the phase mask includes NOT_PHASED, DATA_CHANGED or phase 0. Those methods run in three places: the initial full update, the full refresh branch of the property-changed listener, and the per-property switch in that listener that matches on names like "LastUpdatedText". Status appears in none of these, so the view model's Status never reaches the page.

I'm adding a TextBlock to the page markup with an x:Bind to ViewModel.Status. That element becomes id 82. The bindings class then has to connect obj82 in a new case 82, cast it to TextBlock like obj81, and add an Update_ViewModel_Status method that follows the same phase check and writes through Set_Microsoft_UI_Xaml_Controls_TextBlock_Text. I'll copy LastUpdatedText exactly, because it is also a one-way string shown in a TextBlock. I could set the text by hand from the code-behind whenever the view model changes, but that would put one label outside the compiled bindings the rest of the page uses, and I'd have to subscribe and unsubscribe on my own. Staying inside the binding class also keeps the full refresh path and the per-property path consistent at no extra cost.

All three call sites need the new call: the initial update, the full refresh branch, and a "Status" case in the per-property switch. If I miss the switch case, the text keeps whatever value it had on load until a full refresh. If I miss the refresh branch, a full refresh skips it. The comment at the top of the partial class, which says which ids belong to the compiled bindings, has to change from 1-81 to 1-82, or it will mislead whoever adds the next element. I also still need to check that the view model raises PropertyChanged with exactly "Status", since the switch matches on that string.

For edge cases, a null Status goes to the setter with null as the third argument, as obj81 does. I should check that the setter then shows an empty string and does not throw. The status is bound only in phase 0, like its neighbours, so no deferred phase is involved.

A test should load the page with a view model whose Status is already set and check that the text block shows it. It should then raise PropertyChanged for "Status" and confirm the text follows. Finally it should raise a change with an empty property name and confirm the full refresh picks up the current Status as well.